The test helpers and test classes each carry an `Imports WindowsApplication1` line that nothing needs. Form1 is already reached by its full `Global.WindowsApplication1...` path. Drop these redundant imports so the test sources stay tidy without any change in how the tests behave. Also tighten the wording of the StartForm1 comment.

The Helpers module imports `WindowsApplication1`, and so do StartAndDialogsTests and ReceiptTests. StartForm1 resets the form through the fully qualified `Global.WindowsApplication1.My.MyProject.Forms.Form1`, so that call does not rely on the import. The unqualified `Form1` return type still has to resolve once the import is gone. Probably the test project's root namespace or a project-level import already covers `WindowsApplication1`; I need to check this in the project file before I drop the line. I'd rather remove the import from every file than leave it in some and not others, so the test sources agree with each other.

I'm also rewording the StartForm1 comment. It should describe what happens, which is that the settings file holds only the given lines, or there is no file when no lines are passed. It should not talk about "a home". Nothing changes in behaviour. The test for this is simply that the test project still compiles and the existing tests pass.